When a new TrueType object has no slot assigned yet, the user can type a TTD file name in the text editor. Today that name is never checked or stored when the edit is applied. Applying should reject an invalid file name with an error message, and it should store a valid name as the object's resource key, keeping the font selection.

This view model handles TrueType text editing. It has an AllowEditTtdFileName state, and TtdFileName and SelectedFontFamilyName properties, but no apply step of its own that pushes these into the output object. I'll override OnApplyText. It returns false for anything that isn't a LmCore.MarkingData.TrueTypeObject. When the file name is editable, it runs the name through StringHelper.CheckValidMarkingFileName; on failure it shows the message and returns false so nothing is written. Otherwise it builds DataResourceKey from the name plus the extension from LmFileTypeExtention.GetFileExtension for LmFileType.TtdFile. After that it copies the editing text into Data and the chosen font into FontFamilyName. I'm reusing the validator the rename path already uses rather than writing a second set of rules.

I want the error message as an out parameter here. So the validators move from ref to out, and each caller elsewhere (CheckValidObjectName, CheckValidMarkingFileName, CheckValidMarkerName, CanUpgradeVecExFile, UpgradeVecExFile) needs updating, along with the helper definitions themselves. Tests should cover three cases. An invalid name returns false and leaves Data and DataResourceKey untouched. A valid name gives the name plus the TTD extension. When the name isn't editable, the existing key stays as it is.